Several problems hit users of the pulling-test GUI. After "New", a save still writes over the previously opened file. Loading a file throws away unsaved changes without asking. A malformed force reading from the serial port raises an exception instead of being ignored. All three should behave sensibly.

The new-document handler builds a fresh PullingtestDocument and reattaches DataChanged, but it leaves the `filename` field holding the old path. A later save probably goes straight to that file and overwrites the earlier measurement, so I clear `filename` when the new document is created. Load has the opposite gap. `loadToolStripMenuItem_Click` opens the file dialog without calling `DoYouWantToProceedDialog`, unlike New. I add the same guard at the top so unsaved data is handled the same way in both places.

In the serial line handler, `Convert.ToDouble(f, CultureInfo.InvariantCulture)` throws on garbage or partial lines, and that probably happens on a noisy port. I use `double.TryParse` with invariant culture and silently drop the line on failure, rather than wrapping the call in try/catch. A test should check that a non-numeric line triggers no BeginInvoke, and that valid values still arrive.